The channel settings collection's way of selecting a parameter is being consolidated. Callers that clear the selection at the start of an acquisition and when loading a suite from XML must keep compiling and keep clearing the selection without depending on ChannelSettings.

Two callers clear the current selection by passing null to SelectParameter on ChannelSeries.ChannelSettingsCollection: BeginAcquire, before it sets the number of time steps, and the XML loading path, right after RefreshCameraConnection. Both cast the null to ChannelSettings. That cast looks like it exists to choose one overload among several. If the overload that takes ChannelSettings goes away, or the parameter moves to a broader or generic type, the cast either stops compiling or binds to the wrong method.

The simplest fix is a plain null with no cast, so the compiler resolves it against whatever single SelectParameter remains. Adding a cast to a new type would only repeat the coupling. This only works if exactly one applicable overload is left, or if one of them is more specific than all the others. With two reference-typed overloads, an uncast null is ambiguous unless one parameter type converts to the other. So I still need to check the collection's final signatures and search for any other casted-null callers. A test should check that after BeginAcquire and after loading from XML, no channel parameter is selected.